The "Tips" figure in the report is wrong. Instead of showing only tips, it sums every expense booked in the selected date range, so _totalTips is inflated by ordinary expenses. It should count only what is booked under the cash tips section (99999) and the card tips section (99998). Anything else derived from that total is also off until this is fixed.

CalculateTips runs a query that joins EXPENSES_TBL to EXPENSES_SECTIONS on EXPENSES_ID and filters only on EXP_DATE between _sDate and _eDate. Nothing limits it to tips sections, so the sum covers every expense in the period. It then loads that sum into _tipsTable and sets _totalTips from Total_Expenses. The join alone does not narrow anything down. It only needs the section to exist, and tips are probably just two of many sections.

The smallest correct fix is to add a condition restricting a.EXPENSES_ID to 99998 and 99999. Those two ids are how cash and card tips are identified. Matching on a section name would break if someone renamed a section. I'll also extend the summary comment to state which sections count, so the magic numbers have an explanation. The existing DBNull check stays, and it still matters: when a period has no tips, sum returns NULL, and _totalTips should stay unset or zero. Other places that compute general expenses may need a look to see whether they should now exclude these two sections, but I'm not changing them here. A test should book expenses in both tips sections and in some other section within the range, plus a tips entry outside the range. Only the in-range cash and card tips should be summed.